The manage and add popup click handlers in the SM adapters call an unclear helper, `t.bd.hkk`, instead of the shared popup handling in ZalveZa.BD. They should go through the common popup manager so every adapter behaves the same and the code is readable.

Today both click handlers pass the sender and a PopupClickType (ManageClick or AddClick) to `t.bd.hkk`. The name says nothing about what it does. I'll point both handlers at the bill employee/code ID click handler on ZalveZa.BD.CommonPopupManager, passing the same arguments. The other adapter file has the same pair of handlers, so it needs the same edit. One alternative is to keep the `t.bd` indirection and only rename the helper. I'm not doing that: the common manager is the shared place for popup behavior, and calling it directly removes a hop. The difference between the handlers stays as it is. The manage handler sets e.Handled = true, while the add handler leaves the event unhandled so the editor's own add action still runs afterwards. The try/catch blocks around each call also stay unchanged.

In the same file, `ret` in the customer-ID lookup is declared without a value. I'll start it at 0. That is probably needed to satisfy definite assignment, or at least so any path that reaches ParseDBReturn sees a defined value. A test should check that a manage click reaches the common manager with ManageClick and comes back handled, and that an add click reaches it with AddClick and leaves the default action running.